Saving or editing a Snimac record through generic code that holds the operations object as its common base type does not run SnimacOp's own insert and update SQL. The same holds for the other table-operation classes. Inserts and updates should reach each class's own implementation whatever reference type the caller holds.

SnimacOp declares InsertRecord and UpdateRecord as plain Public functions. These probably share a name and signature with members on the base class. Without Overrides, VB treats them as implicitly shadowing. So a call made through a base-class reference dispatches to the base member, not to the SnimacOp code that writes IDSnimac, NazovSnimac and PoznamkaSnimac into mTableName. The fix is to mark both as Overrides so virtual dispatch through a base-class reference finds them. Making the shadowing explicit with Shadows, as PSPreddefOp does now, would only silence the warning and keep the wrong dispatch.

This only compiles if the base members are Overridable or MustOverride with matching signatures, so I still need to check that. The same fix has to go into every sibling Op class. Some of them use the InsertRecord(o, ByRef ID) overload, and ZamestnanecOp currently uses Overloads. PSPreddefOp's comment about being reachable only through its own type will then be stale. A test should call InsertRecord and UpdateRecord through a base-typed reference to a SnimacOp and check that the row is written and updated.